Dragging the cross-point grid splitter misbehaves when the splitter only has neighbours in one direction, for example columns on both sides but no rows above and below. The drag and drag-completed paths try to resize both directions regardless, and cleanup at the end of a drag detaches the wrong drag-delta handler, so the cross-point handler can stay attached. The splitter should resize only the direction(s) it actually has neighbours for. When a drag ends, it should cleanly release the handler it registered so later drags and other splitters are not affected.

Right now, both the in-progress drag path and the drag-completed path compute deltaX and deltaY from the initial splitter position. They then call AdjustColumnWidth and AdjustRowHeight unconditionally. Those methods work on changingColumnLeft/changingColumnRight and changingRowAbove/changingRowBelow, and when the splitter sits where only columns (or only rows) are adjacent, the other pair is null. I need to check whether the Adjust methods guard against null internally. Even if they do, asking them to resize an axis that has no participants is wrong. So I wrap each call in the same null check the cleanup code already uses for that pair. Doing the check at the call site, rather than inside the Adjust methods, keeps the two call sites consistent with the cleanup block and makes the intent obvious.

The cleanup in the completion path has a separate mismatch. It calls RemoveHandler with Thumb.DragDeltaEvent and OnSplitterDragDelta. But this splitter works through BKCrossPointGridSplitter.DragDeltaEvent and OnCrossPointSplitterDragDelta, so that pair is what has to be removed. I'll confirm this against the AddHandler call where the drag starts. Removing a handler that was never added does nothing, so the real handler probably leaks and fires again on later drags. Both the column and row branches need the same correction. The IsSplitterResized resets and the nulling of the fields stay as they are.

Edge cases: a splitter with both axes populated should behave as before. A splitter with only one axis should move only that axis and must not throw. A test should drag a column-only splitter and check that no row heights change. It should also complete a drag, start another, and check that the delta handler runs once per move, not twice.